Several screens in the generated scenes have buttons that do nothing when pressed. The no-lives screen has no way back to the main menu. The store's Close button does not close it. The win screen's Continue and Store buttons are dead. The invalid-copy notice has no Quit button at all. A trigger notice freezes the game but shows no OK button, so play cannot resume. Tests currently work around this by calling methods directly. Every one of these screens should be usable by pressing its buttons, the way a player would.

Today the scene builders create these buttons with MakeButton, but nothing attaches a listener to them. The win canvas's Continue and Store, the store's Close, and the notice buttons are only assigned to fields or left as they are. The NoLives prefab has only a text, and the InvalidCopyNotice has only a label. The start-up test reaches QuitGame by calling OBBPreloader directly, so the real path a player would take is never exercised. Game time stops while an InfoNotice is open. A notice raised by a TriggerInfoNotice therefore has to offer at least one button, or the level stays frozen.

That last case has a deeper cause. InfoNotice currently hides every button and its image when it starts up. Any button a caller switched on in the prefab beforehand is switched off again. The class comment already says callers activate the buttons they want. That only works if the hiding happens once, when the prefab is built, and not every time the notice is instantiated. So I am removing the startup SetActive(false) calls from InfoNotice. In InfoNoticePrefab, every child of the panel except the one named "Text" is now deactivated before the prefab is saved. Leaving the hiding in InfoNotice and having TriggerInfoNotice re-enable OK afterwards would push a prefab concern into the caller. It would also still break any other caller that prepares the prefab in advance. I am keeping the rule that Store leaves the notice open; only the other buttons get a Close listener.

The listeners need a MenuMethods instance, so I am adding MenuMethods as a component on the NoLives, StoreCanvas and WinCanvas roots, and the lambdas capture it. The wiring is as follows. NoLives Quit calls noLives.QuitToMainMenu and then menuMethods.LoadMainMenu(0); the order matters, because QuitToMainMenu probably tears down the running game before the menu loads. Store Close calls DeactivateObject on the store root. Win Continue calls ExitConfirmed, and Win Store calls ShowStore. The invalid-copy Quit goes to preloader.QuitGame, which means the preloader has to exist before that listener is added.

To keep trigger notices consistent, I am adding a NoticeTrigger helper. It builds the trigger collider, gives it a fresh InfoNotice prefab, and turns on that prefab's OK button. The notice-trigger test then stops assembling the trigger by hand. I am also placing one of these triggers just before the portal in the short level. That changes the win flow: the win test has to press OK before the portal can finish, and the scripted run loop in Program now presses OK whenever one appears.

One edge case is the panel loop. It hides anything that is not named "Text", so a future extra child on the panel would start hidden too. That matches "shown only when activated", but I should remember it. Another is DeactivateObject on the store root: the test relies on FindObjectOfType skipping inactive objects. That is probably the case in the engine here, but I still need to check it.

The tests should pin each path down through Host.Press. On the no-lives screen, pressing Quit should leave loadedLevel at 1, GameController.inst null and activeMenu 0. On the win screen, Continue should return to level 1 with no GameController. Pressing Close on the store should leave no PopulateStore findable. On the invalid-copy notice, Quit should set quitRequested. For the trigger notice, I want to check that time is at 0, that exactly one OK button shows and no Cancel button does, and that pressing OK removes the notice and restores time scale 1.